The settings validation bounds SmoothTypeMinValue by MaxVideoNum, a constant that means something else entirely. The value should be checked against its own fixed range of 0 to 100. That way a sensible setting is not rejected, and an out-of-range one is not accepted, just because an unrelated video-count limit changes.

In the validation block, each field of v goes through BoundaryCheck with a minimum, a maximum, the field name and x.Id. The other thresholds use literal upper limits such as 100000 and 1000000. SmoothTypeMinValue alone borrows MaxVideoNum as its ceiling. That constant is about how many videos there are, not about the smoothing threshold, so the check depends on something it has no reason to. The fix is to give it a literal limit of 100, which matches how its neighbours are written.

I'm not adding a dedicated constant for this, because the siblings all use inline limits. The range stays inclusive or exclusive exactly as BoundaryCheck already treats it. I'm not changing that semantics. I should look at whether any stored settings or defaults for SmoothTypeMinValue can exceed 100, since those would now fail validation. A test should confirm that 0 and 100 are accepted and that 101 and negative values are rejected, reported with the field name and the item Id.